Two rules in the line game are broken. When a player tries to spawn a unit but the castle tile is occupied, the spawn does nothing, yet the unit's cost is still taken from the player's gold. Separately, Player2 units that look for a weaker ally to swap with do not always pick the nearest unit ahead. Spending must only happen on a successful spawn, and both players must follow the same swap rule.

In the spawn phase the result of Turn.InsertUnitAtCastle is collapsed with IfNone(fieldState) before AddPlayerGold runs. So when the insert returns None, as on a full lane, gold is still deducted from the unchanged field. I'll map the gold deduction over the Some branch and only then fall back to the original state. Deducting first and undoing on failure would be clumsier. In the swap check, UnitCanSwap takes First() of GetNeighbouringUnits, which the doc comment says yields units in ascending index order. That is the nearest unit ahead for Player1 but the farthest for Player2, who moves toward lower indices. Ordering the neighbours by absolute index distance from the unit fixes both directions without special-casing the owner. I'll update the comment to match.

For tests, the spawn test should fill every index up to FieldCount.Count with warriors, spawn a cleric for Player2 with 50 gold, and assert the gold is still 50. The act-phase test needs a Player2 case with several allies in range and different hp, plus a Player1 enemy nearby. The expected field should pin down that the swap uses the closest ally, not the lowest-indexed one, and that the later attack leaves the other allies untouched.